The streamer conversion helpers, which translate between the relay protocol enums and the app's streamer configuration enums, still use the old member names: Bip/Bip_Voice, Off/Low/Medium/High, NotSet, MuteOn/AnswerCall and the old language list. Both sides now use the current vocabulary: Beep, None/WarningsOnly/Standard/Detailed, Unknown, VoiceDial/Redial/SpeedDial, Transfer/Hold, Main/Connect, and the current language set. Please bring the alert mode, voice alert level, language, button, dialing and during-call conversions in line with these names. The configuration reads and writes must map each value to its counterpart and keep the existing rules about which values can be written back.

Today each pair of extension methods in this class is a plain switch. ToModel turns a Types.* protocol value into the app enum. FromModel goes the other way, and every unmatched value reaches a default branch that throws ArgumentException. The cases still name protocol and app members like Types.AlertMode.Bip_Voice, VoiceAlertLevel.AsHearingInstrument, VoiceAlertLanguage.EnglishWk and DialingFunction.MuteOn. Both enum families now use a different vocabulary. The app's DuringCallFunction, for example, is Unknown, None, TransferCall and HoldCall. So these switches have to be rewritten against the current members or the conversions are simply wrong.

Most of the mapping is name for name. Beep goes to Beep. The voice levels become None, WarningsOnly, Standard, Detailed and Unknown. The languages become Unknown, AmericanEnglish, Italian, French, Dutch, BrazilianPortuguese, MandarinChinese, SpanishEuropean, Polish, Japanese and German. The dialing functions become Unknown, VoiceDial, None, Redial and SpeedDial. Where the names differ I map by meaning, not by spelling. The protocol's during-call Transfer and Hold correspond to the app's TransferCall and HoldCall. The app's StreamerButton.LeftPress and RightPress correspond to the protocol's Main and Connect.

I keep the asymmetry the comments describe, where reads accept more than writes. ToModel accepts the "unset" value, now Unknown, for alert mode, voice level, language, dialing and during-call, so an unconfigured device still reads cleanly. FromModel leaves Unknown out and lets it throw. For voice alert level, None also stays read-only, as Off was before. The old AsHearingInstrument write case has no successor, so the writable levels are just WarningsOnly, Standard and Detailed. Unknown and None both fall to the default branch after ArgumentIsDefined passes. I also update the comments so they name the real values. The during-call comment should list Transfer, None and Hold as the writable choices and drop the old note that AnswerCall belonged only to dialing.

The buttons need care. The app's StreamerButton is now Main and Connect, plus aliases. LeftPress, PreviousButton, Call and NONE equal Main, and RightPress, Volume, NextButton, End and Function equal Connect. A switch with both LeftPress and Main as cases would not compile because they are the same constant, so there must be exactly one case per underlying value. I keep the existing LeftPress/RightPress labels on the app side and only change the protocol side to Main and Connect. The DuringCallFunction aliases have the same issue. AnswerOrEndCall equals None, and Hold and Transfer equal HoldCall and TransferCall. So the cases use None, TransferCall and HoldCall once each.

Outside this class, the callers that pass these enums probably need a look for the old member names. The modifier factory's reads go through the relay's GetAlertModeAsync, GetVoiceAlertLevelAsync, GetButtonDialFunctionAsync and similar methods, and any code that still switches on Bip, Off or MuteOn will need the same renaming. The parallel stream-relay extensions are moving to Unknown and new call-action names at the same time, so the vocabulary stays consistent across the provider.

Tests should check the round trip for every writable value in each enum, so that FromModel(ToModel(x)) returns x. They should check that ToModel accepts Unknown everywhere, and that FromModel throws ArgumentException for Unknown in every enum and for VoiceAlertLevel.None. They should also cover the button mapping in both directions, including that Main and LeftPress go to the same protocol value, and the Transfer/TransferCall and Hold/HoldCall pairing for during-call functions.